When the shop's cash pack configuration updates, a delayed refresh of the cash pack controls is scheduled. If the popup is closed and destroyed before that refresh fires, the refresh still runs on a dead component. This can throw errors or touch destroyed UI. Pending tweens should stop when the popup goes away.

Right now CashPackConfigurationUpdated fires on every OnEntityAdded of the ShopConfigurationMessage group. Each time it calls DOVirtual.DelayedCall with 0.1f and RefreshCashPackControls. Nothing holds or cancels that tween. OnDestroy only removes the event handler, so a callback already queued still runs after the MonoBehaviour is gone. I could store the returned Tween in a field and kill it in OnDestroy. But several updates can arrive close together and queue more than one call, and a single field would only track the last one. Tagging each call with SetTarget(this) and calling DOTween.Kill(this) in OnDestroy covers all of them in one line. It also matches what I'm doing in the other popup content, whose looping button and rosette sequences leak the same way.

The kill goes after the handler removal, outside the null/guard block, so it runs even when that block is skipped. To test this, trigger a configuration update, destroy the popup within 0.1 seconds, and check that RefreshCashPackControls never runs and no errors are logged. Other popups that schedule untargeted tweens probably need the same treatment and still need a look.